In the tip helper that opens tooltips for cards, relics and generic tips, the integer passed as the second argument to `TipView.ShowTip` is held in a local called `customOffset`. It does not hold an offset. It chooses which tip box image is shown: 0 or 1. The comment in the relic battle branch repeats the wrong idea by saying battle tips "drop the custom offset". Anyone tuning tip layouts is led to think this value moves the window. The name and the comment should say that it picks the box image, and what the game shows must not change.

The method declares `int customOffset = 0` next to the other tip locals. It sets this to 1 in several places: the card tip branches for `GameFlow.Reward` and `GameFlow.Shop`, the top of the relic branch (`case 2`), and the generic tip branch (`case 3`). The relic branch sets it back to 0 in its battle flow, and the comment there says relic tips in battle "drop the custom offset". `case 4` never assigns it, so it passes the default 0. Every branch passes the value straight into `ViewBase<TipView>.Instance.ShowTip` as the second argument, right after `canvasPoint`.

The trouble is only in the name. The value is never added to a position. Window placement comes from `GetWndPos` and is stored in `wndPos`, and `arrowPos` is set on its own. This integer is a small selector that only ever takes 0 or 1, and from how it is used it chooses between two box images in the tip view. Calling it an offset invites someone to put in 30 or -200 to nudge a tooltip. I want to rename it `imageIndex` and rewrite the battle-branch comment. The new comment should say that battle relic tips use box image 0 rather than the 1 the other relic flows keep.

One option is to go further and add named constants or an enum for the two images. The branches would then read as intent and not as 0 and 1. I'm not doing that here, because the values are only meaningful to `TipView`, and a shared type should be defined there. A second option is to rename the matching parameter of `ShowTip` too. I'll check what that parameter is called in `TipView`. If it has the same misleading name it deserves its own change, but this change stays inside this file.

The rename must not change any value. I'll check that every assignment and every `ShowTip` call site in the method uses the new name. That covers the card call that also passes cost, buffs and upgrade data, the relic call, and the `case 3` and `case 4` calls. The variable is declared once at the top, so no stray use of the old name can survive without a compile error, which makes this fairly safe. I'll also look at `case 5` and anything after it. If `case 5` reads the variable, it needs the new name as well.

There are a few ordering details to keep exactly as they are. In the relic branch the battle flow overwrites the 1 set at the top of `case 2`. The reset to 0 has to stay after that assignment and inside the battle flow. `case 4` depends on the 0 from the declaration and must keep getting it. The card branches set the value inside their `Reward` and `Shop` flows, and the card flows that don't assign it keep the default 0.

A test should pin down the image index each path sends to `ShowTip`. Card tips in Reward and Shop should send 1. Relic tips should send 1 in Reward and the other non-battle flows, and 0 in battle. Generic tips in `case 3` should send 1, and `case 4` should send 0. If that mapping is recorded now, the rename and any later move to named values can be checked against it. A quick look at a battle relic tooltip and a shop card tooltip would confirm the box art is unchanged.